Two map travel behaviours are untested. First, clicking the map's bottom button to land on an island should drop out of map mode right away: the map interface goes away, and the main camera renders only the UI layer until the island loads. Second, a trip resumed with no network should keep counting down without logging errors. Both should be covered so that regressions surface.

The map tests currently click BottomButton and then wait only until the Jungle scene is loaded and the player has spawned. Nothing checks what happens in between. So a map interface left on screen, or a camera still drawing the world while loading, would pass. I am adding an intermediate step. I take Camera.main before the wait, because the main camera may change once the level arrives. I wait for fx.game.ui to become null, then assert that the cullingMask equals exactly 1 << LayerMask.NameToLayer("UI"). After that I wait for the landing as before.

For the timed trip, after the in-progress checks I stop fx.server and trigger fx.SaveByPause. That should make the game re-request the server time while offline. I record travel.timeToArrive, run two seconds, and assert two things: no log line starts with "Error:", and the remaining time has dropped. That pins down the local timer continuing when the time request fails. Then I restart the server on its original port, read from fx.server.Url, so that RunUntilArrived can still finish the trip. The craft tests are getting the same offline-resume check, so the pattern matches across suites.